The field metadata for this contract class is out of step with the rest of the contract classes. `configStatus` is an enum property, but it is described to the message serializer as a string. Another class uses the same field id with an enum type, so the two classes describe one field in two different ways.

The field ids are also written as unsigned values with casts, while the rest of the contract code is moving to plain integer ids. I want `configStatus` described as an enum everywhere, and the field ids written in the same form as in the other contract classes.

Right now this class builds its `Fdef` entries in two places: `getFieldDef`, which switches on a bucket and then compares `fieldId`, and `getAllFields`. Both pass each id through an explicit `(uint)` cast. Both describe `configStatus` (id 14632404) as `PrimitiveType.String` with the trailing flags `(false, true)`. A comment above that entry admits the mismatch outright: the property is an enum, yet it is declared as a string, and it is the only field whose last flag is true. Every other field is either an `Int32` or an `IMWSArray`. The lists pass `(true, false)` and the single `ClientEntity` fields pass `(false, false)`.

The string typing is the real defect. Another contract class declares `configStatus` with the same id 14632404 as `PrimitiveType.Enum` with `(false, true)`. Elsewhere, the enum fields `recoveryMode` and `clusterType` follow that same pattern: Enum type with true as the last flag. The trailing true looks like the enum marker, so this class is half-describing an enum. If the serializer picks its encoding from the primitive type, this class and the other one probably put the same field on the wire differently. I'll switch both occurrences to `PrimitiveType.Enum` and delete the comment that explained the old oddity, since the oddity goes away. The header comment requires that `getFieldDef` and `getAllFields` agree for the same id, so I change both together.

I could instead keep `String` and convert the enum by hand at the edges. That would leave this class as the odd one out for a field id that is shared across classes, and it keeps a documented inconsistency alive. Matching the existing enum convention is simpler and makes the metadata say what the property is.

The casts go as part of the same cleanup. The other contract classes are dropping their `u` suffixes on field ids and on the class id passed to `Cdef`. That probably means the `Fdef` and `Cdef` constructors now take a signed int id, which also matches `getFieldDef(int fieldId)`. I still need to confirm the constructor signatures before relying on that. If they do take int, a leftover `(uint)` cast would fail to compile, because C# has no implicit conversion from `uint` to `int`, so removing the casts here is required, not cosmetic. Every id in this class is well below the signed 32-bit maximum; the largest is 14632404. The same holds for 519186994 elsewhere, so no value changes when it is read as an int. Any other code that stores or compares these ids as `uint` still needs a look across the project.

Nothing else about the entries changes. The names, ids, bucket placement and list/single flags for `monitoringInterval`, `availableMonitoringNodes`, `selectedMonitoringNodes`, `primaryNodeDBSyncInfo`, `secondaryNodeDBSyncInfo`, `activeNode` and `passiveNode` stay as they are. Only the literal form of the id is touched. I should also search for any caller that special-cases `configStatus` as a string, for example by reading it with a string accessor. Such a caller would break once the type reports Enum.

A test should call `getFieldDef(14632404)` and assert that it returns `configStatus` with `PrimitiveType.Enum`, first flag false and last flag true. It should check that the matching entry in `getAllFields` is identical. It should also assert that this class and the other class declaring id 14632404 report the same type and flags. A broader check should walk `getAllFields` and confirm that `getFieldDef` returns an equal `Fdef` for every id, with ids unchanged numerically from before. That guards against a typo slipping in while the casts are removed.